The label's DrawBorder and EraseBorder carry two near-identical copies of the same steps: make a pen, draw the border rectangle on the parent, change the caption colour and record whether the border is on. Any fix to one copy, such as pen cleanup, has to be repeated by hand in the other. I want one shared path for both, so they cannot drift apart. What the label does when drawing and erasing must stay exactly the same.

Today DrawBorder returns early unless _WillDrawBorder is set, calls GetBorderRect, builds a pen of _BorderColor and _BorderWidth with _BorderDashStyle, and draws _BorderRect on graphics created from Me.Parent. It then disposes both, sets ForeColor to _OnFocusForeColor, and sets _BorderOn and DrawStatus to True. EraseBorder returns early unless _BorderOn, then does the same with _EraseColor, a pen with the default solid dash, _DefaultForeColor and False. It does not call GetBorderRect, so it paints over the last rectangle drawn, which is what erasing needs. The two differ only in pen colour, dash style, caption colour and the on/off flag. I'll move the shared body into one private routine that takes those four values, and each public method keeps its own guard and passes its arguments.

Passing DashStyle.Solid for erase keeps the old default pen. Wrapping the pen in a Using block means it is also released if drawing throws. The graphics object is still disposed by an explicit call after drawing, as before, so I'm leaving that part as it is. Neither guard changes, and a missing parent still fails the same way it did. A test should check that DrawBorder does nothing when _WillDrawBorder is False. It should check that after drawing, ForeColor, _BorderOn and DrawStatus show the focused state, and that EraseBorder puts them back. It should also check that EraseBorder does nothing when no border is on.